In the code-spec dialog, a parameter's user limits can spill over to the next parameter. If I select a parameter that uses only a user maximum and then one that uses only a user minimum, the second one still shows the user-maximum box as checked. That box probably also changes the mask saved for the second parameter. Each parameter should show only its own user-limit flags, both in the spec page and in the detailed page. Saving should write every parameter's mask back unchanged. Without this, the stored tolerance settings get silently corrupted.

When a tree node is selected, the dialog parses the node's MASK attribute with ToleranceStatus.Parse. If that mask intersects EUserErrMax or EUserErrMin, it sets comboBoxTolerance to the translated "User specification" text. Nothing resets checkBoxUserMax and checkBoxUserMin at that point. Moving from SC, which has only the user maximum, to EC, which has only the user minimum, can therefore leave SC's maximum box ticked while EC is shown. It probably then ends up in EC's mask too.

My fix is to uncheck both boxes inside that branch, before the combo box is set to User specification. The order matters. Clearing both boxes makes the dialog fall back to Norm, so clearing them after choosing User specification would undo that choice. Clearing them first means the boxes start empty for each parameter, and the combo box still ends on User specification. I'd rather not reorder or suppress the event handlers, because the fall-back to Norm is the correct behaviour when a user unticks both boxes by hand. The code that ticks the boxes from the current mask probably needs a look, to confirm it runs after this reset and sets only the flags present.

The test builds a spec with BAR, SC (MASK 4) and EC (MASK 8), using relative detail mode. It selects SC and checks that numericUpDownMax and numericUpDownMin show 100 and 40. Then it selects EC and asserts that checkBoxUserMax is unchecked. Finally, the written-back document must still hold MASK 4 for SC and 8 for EC, which shows that the switch between nodes left neither parameter's flags changed.